The plot-drawing code in Form1 is hard to follow because method names say nothing about which chart they drive. The routine that fills `plotFour` is called `UpdateChannelPlot` and relies on helpers with "First" in their names. The routines for `plotThree` and `plotTwo` are called `RebuildPlot` and `RedrawPlot` and use "Second" helpers and `PlotSeries`. Some data series fields have names that don't match what they hold. Please rename these so each drawing routine, scatter helper and tick formatter clearly matches its plot control. Plot output and behaviour must stay exactly the same.

`UpdateChannelPlot(cn)` returns early when `LineIndexes[cn]` is negative. It then walks the cycles and adds a scatter for each selected one through `AddFirstScatter`. Selection comes from `Plot_cycle_N[cn]`, falls back to `Plot_cycle_N[20]`, or takes every cycle. When the scale combo reads `Str_Normal`, it sets `FormatFirstPowerTick` and `FormatFirstPowerTickFull` as tick label formatters on `plotFour`. Nothing in those names ties them to `plotFour`. The sibling routines `RebuildPlot` (which drives `plotThree` through `AddSecondScatter` and `FormatSecondPower*`) and `RedrawPlot` (which drives `plotTwo` through `PlotSeries`) have the same problem. The "First"/"Second" ordinals don't line up with Two/Three/Four, so a reader has to trace each call to learn which chart it touches.

I'll settle on one pattern: DrawPlotN for the routine, AddPlotNScatter for the per-cycle helper, and FormatPlotNPowerTick / FormatPlotNPowerTickFull for the formatters. The code itself suggests folding the three routines into one generic method that takes a plot index. I'm not doing that here because the helpers really differ. `AddPlotThreeScatter` takes everything by `ref`, `AddPlotFourScatter` has a wrapper overload that builds `ChannelContext`/`FirstIndex`/`FirstStyle`, and `AddPlotTwoScatter` has yet another signature. Merging them would change behaviour. A pure rename does not.

Both overloads of the plotFour scatter helper have to be renamed together, including the inner call between them. The formatter methods need renaming wherever they are defined. Every caller of the old draw-routine names, probably event handlers and refresh paths elsewhere in Form1, needs updating too. I'm also renaming the series arrays: `PeakSeries`→`XData`, `MinSeries`→`YData`, `AverageSeries`→`MagnitudeData`, `MaxSeries`→`AngleData`, `RangeSeries`→`RangeData`. That covers their declarations, the clearing code and every read. The project must compile with no leftover references. Plots should come out identical: the same cycles are selected, and tick formatting is the same under both scale settings.